When MailManipulator builds temporary file paths from the temp folder, it assumes Windows backslash separators. It does this in three places: copying a long-path .msg file and saving MailBee attachments in two spots. On platforms that use a different separator, the resulting paths are wrong and the temp copies and attachment saves fail or end up in the wrong place. Temp paths should be built correctly on any platform so that reading mails and attachments works everywhere.

Today each of these spots trims trailing backslashes from p_strTempPath, then appends a literal backslash and the file name. The file name is either a new Guid with ".msg" or the attachment's file name. That hard-codes the Windows separator. On a system where '/' is the separator, a trailing '/' is not trimmed and the backslash becomes part of the file name rather than a directory boundary. The tests build their temp folder with Path.Combine and expect Directory.GetFiles to list only the expected files. Stray backslash-named files would likely break that, and the files would not be where the code later reads or deletes them.

I'll replace each concatenation with Path.Combine. It inserts the platform's separator only when one is needed and leaves a trailing separator alone. In the first spot I need to write System.IO.Path.Combine, because a variable named Path is in scope there (the code checks Path.Length). In the attachment spots the code already calls Path.GetFileName, so Path.Combine resolves to System.IO.Path. One edge case: if the file name were rooted, Path.Combine would drop the temp folder. Path.GetFileName already strips directories from attachment names, and the Guid name has no root, so that does not arise. A test should confirm that attachments round-trip through a temp folder and that no extra files are left behind.